The CSV parser still uses the old names for date format, channel type and filter type. The rest of the reading code is moving to one shared set of type names and to ZedGraph point lists. The other file parsers, and the struct that carries the parsed points to the screens, already use the shared names. So the CSV path needs to use them too, so that the whole reading layer builds against one set of definitions. CSV files must parse exactly as they do now: the same date format for each code, the same boolean/analog split, and the same starting filter.

The CSV header parser reads a date format code from the header and maps it to a DateFormatType. Codes "0" to "3" become MicrosoftFormat, USFormat, CFRFormat and UTCFormat, and any other value falls back to MicrosoftFormat. For each channel row, a field 5 of " 0=" together with a field 7 of " 1=" marks the channel as BooleanChannel. Every other row is a NormalChannel. Only NormalChannel rows get a name, with '.' replaced by '_'. Later, the reading routine starts filterType at FilterType.Normal and then scans header rows 4 to 9 for the selected channel's column.

These names no longer match the shared vocabulary. The binary parser already switches on ChannelType.Analog and ChannelType.Digital and compares against FilterType.MaxMin. The PRIDE/RIX path now sets ChannelType.Digital. PointPairListWithHeader now holds ZedGraph.PointPairList. The date formats are now named after their layouts: ddMMyyHHmmss, MMddyyHHmmss, ddMMMyyHHmmss and yyyyMMddHHmmss. I will rename the values to match and import ZedGraph next to LightGraph. I could keep the old names as aliases in the enums instead, but then two vocabularies would exist for the same values, and the other parsers have already moved over. One set is cleaner.

The mapping has to stay one-to-one. Code "0" and the default branch must both go to ddMMyyHHmmss, because they both went to MicrosoftFormat before. The ChannelType check that guards channel naming has to use the same member as the assignment just above it. If they drift apart, analog channels silently lose their names. For the filter, I am assuming Instant is the plain, non-min/max value that Normal was. I should confirm that in the enum definition, because a wrong starting value would change how overlapped data is read. With both LightGraph and ZedGraph imported, unqualified names could become ambiguous. Another file already had to qualify LanguageStringManager fully. The calls here to Utility.GetDateFormatInfo and any PointPairList uses probably need a check too.

A test should feed CSV headers with date codes "0" to "3" plus an unknown code, and assert each resulting DateFormatType. It should check that a row with " 0=" and " 1=" becomes Digital and has no name assigned, while an ordinary row becomes Analog with dots replaced by underscores. It should also check that a channel with no min/max column keeps the Instant filter type.